The two ExecuteQuery overloads log their caught exceptions under LoggerMode.c_valuesOnly, an unclear mode name that says nothing about severity. Query failures should be logged as errors, the same way other server failures are, so the trace listeners can filter and categorize them consistently.

Both ExecuteQuery overloads, ExecuteQuery(int, string, byte[][]) and the one with out string[] and out int, rethrow ZentarixException unchanged. Any other exception is written to the Logger with the full ex.ToString() and then wrapped in a ZentarixException with Text.CannotExecuteQuery. The log call uses LoggerMode.c_valuesOnly, which is unclear and does not describe a failure. The Logger passes mode.ToString() to Trace.WriteLine as the category, so these messages reach listeners under a meaningless label. Elsewhere the modes are being unified. Server.Unpublish moves from EXCEPTION to Error, and constructor and Close logging moves to Debug. LoggerMode.Error is the right choice for these catches.

I change only the mode argument in both catches. The message text, the rethrow of ZentarixException and the wrapping stay the same. c_valuesOnly probably still has other users, and those need a look if the enum member is removed. A test should force a non-Zentarix exception in each overload and check two things: the trace category is "Error", and a ZentarixException with the inner exception is still thrown.